This local-storage service for the Android app has some misleading names and needless clutter. DeserializeJson takes its JSON input through a parameter named `xml`. A local that holds an IDictionary is named `list`. A couple of async methods store an awaited value in a temporary only to return it. I want this tidied so the code reads honestly, with no change in behaviour.

DeserializeJson(string xml, Type toType) encodes its argument as UTF-8, writes it to a MemoryStream and passes it to a DataContractJsonSerializer. So the input is JSON, and naming it `xml` invites someone to pass XML. Renaming the parameter to `json` fixes that. Since it is a positional string parameter, callers are unaffected unless one uses the named-argument form `xml:`. I should search for that before renaming. In the branch that sets `salva = false` for an empty IDictionary, the cast variable is called `list`, which is confusing next to whatever handles real lists. Calling it `dictionary` matches its type.

The three-argument LeggiDatiDaLocale overload and the file-reading helper both await into a local and immediately return it. Returning the awaited expression directly is equivalent. I keep the `await` rather than returning the Task unawaited, so that exception propagation and the `using`/async state-machine behaviour stay exactly as they are. Nothing else in the project should need to change. No new test is really needed beyond confirming that existing round-trips through DeserializeJson and LeggiDatiDaLocale still deserialize correctly, and that empty dictionaries still skip saving.